When a forecast period has snowfall, the weather chart's snow cell is drawn over the rain cell for the same period, so the two boxes and their labels overlap. The snow amount is also written with the rain formatter, so it reads like a rainfall value rather than a snowfall value. The snow cell should sit in its own row directly below the matching rain cell, span the same columns, and show the snow amount formatted as snowfall. That way both values are readable and correctly labelled.

Inside the `hasSnow` branch, the code resets `currentHeight` to three quarters of `unit`. It then draws the left, bottom and right light-blue lines of a box starting at `currentTop`, the same top edge the rain cell for this period already uses. The snow box therefore lands on top of the rain box. The label comes from `WeatherUtils.MakeR12Kor(d.S12)`, which passes a snow value through the rain formatter, and it is centred vertically on `currentTop`. So there are two bugs: the cell is placed wrong, and the wrong formatter is used.

I'll compute a local `snowTop` as `currentTop + currentHeight`, one rain-cell height below. I'll draw the three lines and centre the string against `snowTop`, keeping `currentHeight` as the cell height so the snow row matches the rain row above it. The width stays the same, `cellWidth` times the span from `rainTermBeginIndexes[tempIndex]` to `rainTermEndIndexes[tempIndex]`. I'm using a local rather than advancing `currentTop` or reassigning `currentHeight`, because the loop keeps using those after `tempIndex++` for the next period, and changing them here would shift every later rain cell. Dropping the `.75` reassignment also means later code in this block no longer sees a shrunken `currentHeight` after a snowy period. I'll check that nothing downstream relied on that side effect.

I'll switch the label to `WeatherUtils.MakeS12Kor(d.S12)`. That helper still needs a look: I should confirm it exists and formats snowfall the way the rain one formats rainfall, including zero or missing values. I also need to confirm the chart area leaves a free row below the rain cells, or the snow box may collide with whatever is drawn next. Testing should cover a period with both rain and snow: the snow box's top should sit exactly at the rain box's bottom, with the same width and height, and its text should come from the snow formatter. Periods without snow should render exactly as before.